Loading a saved import-parameter file in the Tahsilat (collection) line-based text import screen crashes the app when the chosen file is not a valid parameter file. It should show a clear "file is not suitable" message, abort the load, and not leave the file open.

Right now the handler opens the chosen file with a FileStream and passes it straight to ParametreTanimlari.Parametreler.ReadFromStream. Only after that does it close and dispose the stream. If the file is corrupt or is not a parameter file at all, ReadFromStream throws. Nothing catches the exception, so the user gets an unhandled error, and the stream is never closed, which probably leaves the file locked until the handle is collected. The later KullanimAlani check against "TahsilatTxtImportParametreleri" only helps when deserialization succeeds.

I'll declare aktarimparametreleri before the read and wrap ReadFromStream in try/catch/finally. The catch shows "Dosya uygun değil. İşlem tamamlanamadı!" and returns, and the finally always closes and disposes fs. I'm not changing the usage-area check. A using block would also release the file, but try/finally keeps the existing Close/Dispose style and works cleanly with the early return. A test should feed in a garbage file and confirm that the message appears, the parameters are left untouched, and the file can be reopened afterward.